The file-request progress counters go wrong. If a queued file request cannot be sent, it is never counted as finished or as an error, so progress stalls short of the total. Counts from an earlier endpoint or connection also carry over into the next one. Progress and error counts should stay consistent in every case.

In the request-processing loop, a request that is sent and then fails increments both FileRequestState.NumberOfFilesReceived and Errors. A request that cannot be sent at all falls through without touching either counter. NumberOfFilesReceived then never catches up with NumberOfFilesToRequest, and whatever depends on the two matching probably waits forever. I will add an else branch to that send check, so a send failure counts as received and as an error, the same as other failures. That is simpler than re-queuing or retrying, and it keeps "received" meaning "finished, one way or another."

There is a second problem with resets. When the endpoint changes, the code clears _requestQueue under _fileLock but leaves both counters alone. On disconnect it zeroes only NumberOfFilesToRequest. Both places should zero both counters, so a new session starts from 0 of 0 and not from leftover received counts. Tests should cover three cases: a send failure advances received and errors by one, changing the endpoint resets both counters, and a disconnect resets both counters.